The converter queue tests check state order, name collisions and durations, but nothing confirms that metadata entered for a queued item, such as a title, ends up in the converted file. Nothing covers the preview path either: a clip should play through to a finished state, and snapshots taken while it plays should land in the configured folder as numbered pictures of the clip's real size. These behaviours can regress without any test noticing. I want the suite to cover both, checking the real output files rather than internal state.

Right now the tests read facts about output files through a single helper, `Duration`. It starts ffprobe with `format=duration`, reads standard output and parses it as a Double with the invariant culture. Checking a title tag needs the same ffprobe call with a different `-show_entries` value and no numeric parse. Copying the process setup would give two near-identical launch strings that could drift apart. So I'll pull the launch into a small `Probe(entries, file)` that returns the trimmed output as a string. `Duration` then just parses `Probe("format=duration", file)`. Reading standard output to the end is enough to collect the result, as before.

For metadata I'd rather extend the existing collision test than write a new one. That test already converts "b" into `b(1).mp4` next to a file it planted with the text "earlier", so checking tags there costs no extra conversion. Before `Start(form)` I take the second row from `form.TaskView.ItemsList`, read its `ItemConfigInfo.MetaDatInfo`, set `Title` to "Queue test", and assign it back. It is probably a structure, so changing a copy alone would not stick. I also set `IsLoadMetaInfo` to True so the row is treated as having tags to write. Afterwards `Probe("format_tags=title", ...)` on `b(1).mp4` must return "Queue test". This shows the tag reaches the renamed output and not the planted file. The assertions that the planted file is untouched and that only two files exist stay as they are, which also confirms that writing the tags leaves no stray temporary file behind.

The preview test queues a single 2-second clip, `p.mp4`. It points `Options.SnapShotDir` at a fresh folder under `Dir` named with a GUID, so the folder is empty and the file list assertion is exact. It also sets `PicFormat` to "png". `StartPlay` is private on `MainForm`, so I call it through reflection with the `NonPublic` flags the file probably already uses elsewhere, after making the item the `SelectedItem`. Right after that call the player should report `IsPlaying`.

I take two snapshots with `ClipPicture`, then use `WaitUntil` to wait for `PlayState` to reach `Finished`. That shows the preview plays through to its end and does not stall or loop. The folder should then hold exactly "00000.png" and "00001.png". I sort the names so the check does not depend on the order the file system lists them in. That pins down zero-based, five-digit numbering and the configured extension. Opening the second image as a `Bitmap` and checking its width is 320 shows the file is a real decodable picture at the clip's size. I'm assuming the `Clip` helper produces 320-pixel-wide video, which I still need to confirm in that helper.

The player is shared, static state. If an assertion fails halfway, playback could carry on into later tests. So the `Finally` block calls `VideoPlayer.StopPlay()` before disposing the form. The snapshot options are global too, but each run gets its own folder, so a leftover value only redirects later snapshots into a unique folder.

The production side probably has to change as well. Tags need to be written after conversion, including when the output was renamed to avoid a collision. Snapshot naming and the finished state need to behave as these tests expect. I'll look at those code paths rather than assume they already do.